When no workflows service is registered, resolving an action parameter dereferences a null service and throws. It should behave as it does when no workflow is running: only settings. and sequence. names get a value, and every other parameter keeps its written text. This matters for parameter processing done from the main menu or from tests.

In the parameter-resolution code, the method gets the WorkflowsService from OpenNETCF.IoC.RootWorkItem.Services and reads workflowsService.Workflow straight away. The early return covers a service with no current workflow: unless the first segment, tmp[0], is "settings" or "sequence", the value stays as written. The service itself, though, may be missing from the container. Then Get probably returns null, and reading .Workflow throws before that check ever runs.

The simplest fix is to treat a missing service the same as a missing workflow, by widening the existing condition to test for a null service first. That keeps one rule in one place, and there is no need for a separate guard or for registering a service by default. Short-circuit order matters: the null test must come before the Workflow access. Later branches that start with "workflow" are only reached once the service is known to exist. One point still needs checking: whether a "sequence." name reaches any later code that dereferences the service. If so, it needs the same guard. A test should resolve workflow.*, header.* and plain-text parameters with no service registered and expect them to stay unchanged, while settings.* values still resolve.